The view holder constructors look up their row views by raw integer resource ids such as 2131427560. Those numbers are generated and can shift whenever the resources are rebuilt, which silently breaks the lookups. Holders should reference the named Resource.Id entries instead.

BWU's constructor finds Title, Description, AdditionalInformation, ImageView and Date through FindView with hard-coded integers. Those values are whatever the resource compiler assigned at one build. If the layouts or id set change, the numbers stop matching. FindView then probably returns null or the wrong view, and the ImageView.ShowDefaultImage line right after would fail. Swapping each literal for its generated Resource.Id constant keeps the lookup in step with the resources.

Adding a separate id map would only duplicate what the generated class already provides. For the mapping, 2131427560 is tvText, 2131427561 is kpi_text2, 2131427577 is txtViewBody, 2131427559 is imgViewLogo and 2131427659 is textViewDate_7f0b014b. The suffixed names are unclear, but they are what the resources use. I'll make the same change in YFJ, ImageListItemHolder, the post, comment and category holders, and the floorplan widget. A test should inflate each row layout and assert that every holder field is non-null.